The uScript action nodes used by our graphs are moving their pure outputs (rounded values, products, colour components, SetBool results, sorted lists, list lookups, counts) from `ref` to `out` parameters. That makes it explicit that the node writes the value and never reads what the caller passes in. The graph scripts, WeaponLoadout among them, still call these nodes with `ref`, so they will not compile against the new signatures. Every call site needs to match the node declarations, with no change to what the graphs do at runtime.

WeaponLoadout's relay methods follow one pattern. Each declares a local with a default value, such as `(float) 0`, `false` or `(int) 0`. It passes that local by `ref` into a node method like `RoundFloat.In`, `MultiplyTwoFloats.In`, `GetComponentsColor.In`, `SetBool.True/False`, `SortListVector3.In` or `AccessListVector3.First/Last/Random/AtIndex`. It then copies the result into a graph variable and, except in the SetBool relays, checks the node's `Out` flag. None of these nodes uses the incoming value of its output parameter. The argument exists only to carry a result back, which is what `out` says.

The immediate problem is a mismatch. Once the node methods declare these parameters as `out`, the `ref` arguments stop compiling, because C# requires the modifier at the call site to match the declaration. The fix is to change the modifier at each affected argument. Other graphs have the same issue: the SetFloat and SetBool relays, the TrafficManager calls to AccessListGameObject, CreateGameObject, SetGameObject and SetRandomFloat, and TrackSegmentManager's AccessListGameObject calls. The remaining graphs, and whatever emits this code, probably need the same pass, and I still need to check them.

I could make the nodes accept both forms through overloads. That would double the node surface and leave the call sites unclear about intent. I could also turn the results into return values, but most nodes have several outputs (GetComponentsColor has four, RoundFloat has two) plus the separate `Out` flag. A one-word change per argument keeps the generated shape the graphs already rely on.

I am keeping the default initialisers on the locals. They were required for `ref` and are redundant for `out`, but removing them is noise and would make these relays differ from the rest of the generated code. The copy-back lines after each call and the `Out` flag checks stay as they are.

The one case that needs care is `ModifyListByIndexVector3.InsertIntoList`. Its list argument really is read and rewritten, so `local_PointsPos_UnityEngine_Vector3Array_1` stays `ref`. Only the count, `local_PosCount_System_Int32_1`, becomes `out`. The comment there notes that the item array is empty, so the list and the count come from whatever the node does with zero items at that index. That behaviour depends on the node and is not mine to change. I only need the count to be an output and the list to stay in-out. For `SortListVector3` the input array is passed by value and the sorted result comes back through a separate `out` array, so no aliasing problem arises there.

The main check is that the project compiles with every graph matching the updated node signatures. Beyond that, behaviour should be pinned down:
- `SetBool` True/False must still leave `local_IsHardPoint_System_Boolean` true or false respectively.
- `GetComponentsColor` must still feed the colour's alpha into `local_Alpha_System_Single`.
- The multiply-then-round chain must produce the same `local_SpecialType_System_Int32`.
- The `AccessListVector3` variants must still yield the expected element for a known array and index.
- `InsertIntoList` must still report the same list and count as before.